When the save file is corrupt, for example a truncated XML file, the game never replaces it with fresh default progress. It should overwrite the broken file with defaults, leaving only the first level unlocked. Otherwise the player is stuck with a save that cannot load.

Right now the load path opens the save with File.Open and hands the stream to XmlSerializer.Deserialize. It only calls fs.Close after that returns. Malformed XML makes Deserialize throw, so Close is skipped and the stream stays open. The catch probably falls back to default data, and a save of those defaults likely follows. That save opens the same file with FileMode.Create, which should fail while the earlier handle is still open. Save failures are swallowed, so the corrupt file just stays on disk. The save path has the same flaw: if Serialize throws, its stream also stays open.

I'll wrap both streams in using blocks. That closes them on success and on failure. It is cleaner than adding Close calls in each catch or finally, and the comment on the save path needs updating to match.

The test should create the save directory, since it may not exist yet. It then writes a truncated "<GameStatsData><levels>" file and plays until the LogoScreen. Finally it reads the file back and asserts that the unlocked flags are true, false, false. That pins down that the corrupt file really gets rewritten with the defaults. I still need to check that a default save is actually triggered after a failed load.